The room info view breaks when its prefab or variant has no watch (spectate) button. The code sets that button's visibility straight from the room's watch setting, so a missing button stops the rest of the view from being set up. Views without the button should still show room info and the join controls.

Right now the room info setup fills the win type label and then calls `_btnJoinRoomWatcher.gameObject.SetActive(_roomData.IsWatchEnabled)` with no check. The method assumes every prefab that uses this view has the watch button assigned. When the field is unassigned, that line fails. The rest of the setup then never runs, including the chat settings call that adjusts `_btnJoinRoomVisitor`. So one optional button breaks the whole panel.

The fix I want is to guard just this call with a null check. When the watch button exists, it still shows exactly when `IsWatchEnabled` is true. When it does not exist, the call is skipped. I'm not adding a fallback button or changing the prefabs, because leaving the button out is a fair layout choice. Other fields such as `_btnJoinRoomVisitor` and `_labelWinType` are still used without checks. They probably need a look to see whether they are also optional. A test should cover a view with no watch button and confirm the visitor join button still gets set up. It should also check that the watch button's visibility follows `IsWatchEnabled` when the button is present.